The ring-grid text helpers no longer compile against the current ring-grid model. They still use older member names for the grid wait reasons, row statuses and ring outcome kinds. The labels themselves are correct and should stay as they are: the off-time reason, the "soon" row status with its countdown, the accessible "call after" wording, and the outcomes for a colleague answering or the caller hanging up. The helpers need to match the model's present names so the phone UI builds again and shows the same text.

The RingText helpers map model enums to PhoneStrings entries. Reason matches on GridReason.OffTime. Status and the accessible row text treat GridRowStatus.Upcoming as the waiting state. Status appends " · " plus the countdown when a reason is present. The accessible text says the reason plus GridCallAfter instead, so a screen reader does not read a countdown that goes stale. Outcome matches RingOutcomeKind.Answered, which uses the colleague's name when one is known, and RingOutcomeKind.Gone. The model now probably calls these Offtime, Soon, Colleague and CallerGone, so these arms no longer resolve.

I keep every arm and only switch it to the current member name. The strings and the fallbacks stay the same: GridSkipped for an unknown reason and voicemail for an unknown outcome. I considered adding aliases in the model or mapping old names to new ones, but that would keep two vocabularies alive. The UI should follow the model.

Other UI code uses the same enums and needs the same treatment. In RingGridVisuals, the NoAnswer, Pending, Ring/Group and OffHours checks become Done, Soon, Grid/Flat and None, and the special check mark for a You outcome goes away. Similar renames apply in GridCellsStrip, TaskToast's button fields, the SIP line status and the brand status. I should check that GridRowStatus.Done still means what the dimming logic expects, because it now covers rows that were NoAnswer. A test should pin down the text for each renamed member. It should cover a Soon row with and without a reason, for both the visible and the accessible text, and a Colleague outcome with and without a name.